When an ACK is recognised, the receive handler sets NType to the bare numbers 1 and 2. Those numbers only work because they happen to equal Protocol.isacked and Protocol.SEND_SYSTEM, which are used in later comparisons. If either constant changes, ACK handling breaks silently. The assignments should stay in step with the protocol constants automatically.

In the ACK-matching branches of the receive loop, a matched ACK clears WaitMCUACK to WaitCommonACK.None, logs "成功" with the byte, and then sets NType to the literal 1 or 2. In the second branch a comment says the frame's first two bytes are A1 and FF. A comment in the first branch admits that these literals must agree with Protocol.isacked and Protocol.SEND_SYSTEM, because NType is compared against those constants later. The coupling holds today only by convention, which is exactly the kind of thing that breaks quietly.

The fix is to assign the constants themselves, NType = Protocol.isacked and NType = Protocol.SEND_SYSTEM. Once the constants are used directly, the warning comment is no longer needed and goes away. I still need to check that the types of both constants are compatible with NType; if they are ints the assignment compiles as it is. Behaviour should be unchanged as long as the current values are 1 and 2. A test should feed both kinds of ACK frame and check that NType equals the matching Protocol constant.